When a driver picks a service type in the job detail picker, the job's service type is updated but its service description keeps the old text. Jobs created or edited on board should show and save the description that matches the chosen service type.

Right now, when the picker model has a SelectedServiceType above zero, I put the chosen entry from m_session.ServiceTypes into m_job.ServiceType, and that is all. m_job.ServiceDescription is never touched. Any screen or save path that reads the description still gets the old or empty value, so it no longer matches the type. The fix is to also copy the chosen service type's Description into ServiceDescription at the same moment. I plan to do it in one expression, so the two fields can't drift apart in this branch. A separate statement would work just as well, but it could get lost the next time someone edits this block.

When no type is selected (index zero or below), I leave both fields alone. That keeps any description the job already has. Elsewhere, the session's AddJob now stamps the current route onto the job, so the description will probably reach the DAL along with the route. A test should pick a non-zero service type and check that ServiceDescription equals that type's Description. It should also check that index zero leaves the existing description unchanged.